The OneCard service classes set their success status code for add and update operations using StatusCode.OKAdded and StatusCode.OKUpdated. The shared StatusCode values used for these cases are named OKAdd and OKUpdate, so these services need to follow suit. This applies to single add, single update, batch add and batch update. Every such call site should use the current names. The services should then build against the shared library and still return the right "added" and "updated" status messages.

In this service, the single add and update methods and their batch versions each set statusCode from StatusCode.OKAdded or StatusCode.OKUpdated. That happens right after tCarBanciRecordManager does the work, and in the batch paths close to CommitTransaction. The value is then passed to GetStateMessage to build statusMessage. The cause is a naming mismatch: the StatusCode members this code needs are OKAdd and OKUpdate. A simple swap at each site fixes it. I choose this over adding alias members on StatusCode. Aliases would keep two names for one meaning and leave it unclear which one GetStateMessage looks up. I keep the logic, logging and transaction handling exactly as they are and change only the member name.

The same pattern appears in the tcinfopush, ticketkindShopStock, OptionInfo and ticketkindShop services, and probably in more OneCard services. A project-wide search for OKAdded and OKUpdated should catch every one. One site in the ticketkindShopStock file sets OKAdd after the commit rather than before, which does not matter here. One edge case needs a look: since ToString() passes the code as a string, the message lookup inside GetStateMessage must have entries for "OKAdd" and "OKUpdate". Otherwise callers would get an empty or wrong message. A test should call add and update, single and batch, and check both the returned status code and that the matching status message is present.